Skipping a quest timer charges the player 10 bucks even when the quest has no timer at all, so players can pay for nothing. When there is no timer to skip, the skip should do nothing and charge nothing, just as it already does for a finished timer.

SkipTimer reads quest.newQuestTimer and bails out only when the timer exists and its secondsToFinish is not at least zero. When newQuestTimer is null, that guard is false, so the method goes on to call PlayerProfile.SpendMoney for a flat 10 bucks, and throws NoBucksException if the player cannot pay. Whatever follows probably works on the timer too, which risks a null reference after the money is already gone. The comment even says the early return is meant for the already-elapsed case, and the missing-timer case was simply never handled.

I widen the guard to return when the timer is null or when secondsToFinish is not at least zero, and update the comment to match. Keeping the negated comparison preserves current behaviour for a NaN value, which still returns early, and for exactly zero, which still charges. Tests should check that a null timer returns without spending or throwing, a negative timer returns, and a positive timer charges 10 bucks or throws NoBucksException when the player is short.